Group linkages come back as raw linkage rows, so the same primary-to-secondary group pair shows up many times. Callers that only need to know which groups are linked get duplicates. Both the server path and the on-device data should give one row per pair, in a stable order, so cascading group filters work the same online and offline.

Right now GetGroupLinkages<T> just hands back whatever ClockLocalOrServer returns for "grouplinkages", converted straight to T. The pair deduplication (group by iPrimaryGroupNumber and iSecondaryGroupNumber, then order) lives only inside the cascade method, and the local GroupLinkage property returns every table row. I'm moving that grouping into a shared static GroupPairs helper on the partial DataContext. GetGroupLinkages will fetch as GroupLinkage, keep the error code and description, and only on OK build the list from GroupPairs, converting each pair with ClockConvert<T>. The local property uses GroupPairs too.

The cascade method can then drop its own grouping and use the list it is given directly. The value-lookup method that needs individual linkage rows, not pairs, must stop calling GetGroupLinkages and call ClockLocalOrServer itself. Tests should pin down that after picking department D200, the Job picker offers J20 and not J10, and that clearing the job selection still works.